In the external-contact search handling of the team communicator, the loop that builds the display list stores each result in a throwaway variable called `tmp`. The name hides what the object is. It should be renamed to something descriptive so the loop reads clearly, with no change in behaviour.

The loop walks `result.Results` and stops through `break` once the cap described in the comment (MAXELEMENTFOUNDRETURN) is hit. For each item it builds `new ExternalTC("external", agent, item)`, adds it to `listToDisplay` and bumps `currentCount`. The local holding each object is declared before the loop as `tmp`. That says nothing about its contents, and anyone reading has to look at the constructor to learn it is an external contact entry.

I'm renaming it to `externalTC`, after its type, which fits how the surrounding code names things. I'm keeping the declaration outside the loop rather than inlining the construction into `Add`, because the aim is readability, not restructuring. The rename has to cover the declaration, the assignment and the `Add` call, and nothing else refers to the name. Behaviour is unchanged, so no new test is needed; the existing search tests, if any, should still pass.